The property-changed callback that uppercases a TextBlock's text has unreadable parameter names. The DependencyObject is called "a", the event args "b", and the cast TextBlock "e". That last one is especially confusing, because "e" normally means the event args in WPF code. I want the names to follow the usual conventions so the callback is easy to read and review, with no change in behaviour.

Today UppercaseChanged takes (a, b), casts a to a TextBlock named e, and returns if the cast fails. When b.NewValue is true, it reads the Text binding expression and builds a new Binding. If a binding already exists, it carries over its path, source and converter. If not, the binding's source is the current Text. For the converter it wraps any existing converter in a ChainedConverter and otherwise uses a ToUpperConverter, then sets the binding back on the TextBlock. The logic is fine. The problem is naming: e as the control sitting next to b as the event args invites mistakes whenever someone edits this code.

I'll rename the parameters to the standard d and e and the local to textBlock, and update every use, including binding.Source = textBlock.Text and the final SetBinding. I keep the signature shape and the NoInlining attribute. The callback is presumably wired up by method group in the property metadata, which is not affected by parameter names. The same cleanup applies to the other callbacks and handlers that use a and b, such as the opacity, image-icon and dialog-button handlers. Nothing new needs testing, though an existing check that the uppercasing still happens, for both bound and literal Text, would confirm the rename is purely cosmetic.